Deleting a document from the main document list only clears it properly when it is a JCI. For every other kind of document (summary declaration, DCV, CMR, EUR, CIM, AWB, FBL, CT2, EUR CN), only the registry row disappears, and the document's header and extra pages stay behind in their own tables. These orphans take up space and can come back if a document number is ever reused or read directly. Deleting should remove the whole document, including its continuation pages, together with its registry row, and it should either succeed completely or change nothing.

At the moment `ObrisiDokument` opens a connection and a transaction. If `VrstaDokumentaID = 1` it deletes from `NaimPrilozeneIsprave` (keyed by `BrojDeklaracije`), then from `DeklaracijaObracun`, `DeklaracijaNaimenovanje` and `Deklaracija` (all keyed by `BrojDokumenta`). After that it always deletes the `Dokumentacija` row and commits. Every other document type now saves through the shared routine, which writes a header table, an optional table of continuation pages, and a registry row. Deleting any of those types therefore removes only the registry row and leaves the header and its pages as orphans. The cause is simply that nothing maps the other types to their tables.

I want one place that answers a single question: for this document type, which tables hold its parts, and which column holds the number? It should list the child tables before the header, the same order the JCI branch already uses. The mapping follows the numbering the registry and tests already use: 1 JCI, 2 summary, 3 DCV, 5 CMR, 6 EUR, 7 CIM, 8 AWB, 9 FBL, 10 CT2, 11 EUR CN. The tables are the `*BIS` page tables plus the header tables, with `SazetaNaimenovanje` before `SazetaDeklaracija`. JCI keeps its odd `BrojDeklaracije` column on `NaimPrilozeneIsprave`, so the map needs a column per table and not a fixed name. I'll return a two-column string array and loop over it inside the existing transaction, then delete the registry row and commit as before.

I could instead grow the `If` into a `Select Case` with a delete call per table, or push the deletes into each `clsXUser` class. The first repeats the same statement about twenty times. The second scatters the delete logic when the save side is already centralised. A table map is compact, and it keeps all the deletes in one transaction. Building SQL by concatenation is fine here because the table and column names come only from this fixed map, and the number still goes in as the `@Broj` parameter.

For edge cases, a type that isn't in the map must still lose its registry row. I'll return an empty `(-1, 1)` array, so `GetUpperBound(0)` is -1 and the loop does nothing. That keeps today's behaviour for those types. Type 4 is missing from the numbering, and I don't know what it is, so it falls through this way too. The shipment list (spisak pošiljke) also saves through the shared routine, so I need to check its type ID and whether it needs its own entry. I also need to confirm that the table names in the map match the ones each save passes to `Snimi`, such as `EURBIS` versus some other spelling. A wrong name would make the whole delete fail and roll back.

Tests should save each kind of document with at least one continuation page, call `ObrisiDokument`, and assert three things: no rows remain in the header table, none remain in the page table, and nothing remains in `vDokumentacija`. For JCI they should confirm the attached documents, the calculation rows and the items are all gone. A separate case should check that deleting one document leaves another document of the same type untouched.